Code across the client still builds its layouts on a grid panel type known only by the unclear name `d01.H05`. Grid layout is used everywhere: dialogs, settings pages, import wizard pages, and many controls that subclass it. Every reference should point at the grid type in the `MelsaVan.Models.Grid` namespace so the dependency is explicit and readable. This includes the scaling/configuration page's outer layout, button row, configuration layout and configuration panel. Layout behaviour must not change: same rows, columns, spacing and margins.

This page builds several grids. `CreateLayout` makes an outer grid with a 400-unit column and three rows, plus a button row with spacing 10 and margin 15. `CreateConfigurationLayout` returns a grid with two rows. The `_configurationPanel` field holds a grid whose row height is the current scale value plus 10. All of them are typed and constructed as `d01.H05`. The calls made on them (`Oshq`, `nshJ`, `cshi`, `XsoH`) and the `x0g.Y0U` track values stay exactly as they are. So the grid type in `MelsaVan.Models.Grid` has to expose the same members, and I am only repointing the type, not reworking the layout code.

I am writing the fully qualified `global::MelsaVan.Models.Grid.GridTrackSizeList` rather than adding a using directive. This file already mixes many short namespaces and `global::Quaratia.RectD`, and a `global::` prefix rules out any accidental resolution against a nested `MelsaVan` or `Models` name. Files that already alias the grid (`GridLayout`, `GridPanel`) or import `d01` just get the alias or using retargeted, which keeps each edit minimal.

The field type, the return type of `CreateConfigurationLayout`, and every local have to move together, or the assignments stop compiling. Beyond this file, every subclass needs its base updated, including generic ones like `j0F<j0Y>` and `TAe<TSplitter>`. `RMZ` is declared partial in several files, and each declaration has to name the same base, or the build fails with conflicting base classes. Anything still referring to `d01.H05` elsewhere probably needs a look too. For verification, a clean build is the main check. Beyond that, I'd want a test that the configuration page's panel row height still equals the current scale plus 10 and that the outer layout keeps its 400-unit column, confirming nothing about the layout shifted.